The "click" command's argument parsing is hard to follow. Whether a leading number was given is inferred from the parsed values rather than stated directly. It should read plainly so that "click [n] label" is easy to check and extend, with behaviour unchanged.

Right now the "click" case parses words[1] into n and sets nth to n, or to 1 if parsing fails. It then decides how many words to skip before the label with the test nth == 1 && n == 0. That test only works because a failed TryParse leaves n at 0, and an explicit "1" leaves n at 1. I traced the inputs, such as no number, "1" and "0", and they come out right. But the reader has to rebuild that reasoning, and the two variables hold overlapping meanings.

I'll keep the TryParse result as a boolean, numbered. It decides both things: skip 2 words when a number was given, otherwise 1, and default nth to 1 when no number was given. I'm not changing the Widgets.Drawn lookup or the error message. A test should pin down that "click Foo", "click 1 Foo" and "click 2 Foo" pick the same matches as before, and that multi-word labels are joined intact.